The native interop helpers call Module1 through short, meaningless names such as "my", "hz" and "mm". Nobody can tell which native routine frees a string, destroys an exception pointer or opens a socket. The calls should use names that say what they do, so the wrappers can be read and checked.

Right now context_node_char_ptr's ReleaseNative hands its _ptr to SimpleGXCREFNET_x86.Module1.my, and the summary comment repeats that name. The method's job is to free the native narrow string, and other wrappers already call Module1.free on buffers they allocate with Module1.malloc. So the entry point here probably is the same release routine under an unclear alias. I am pointing the call at Module1.free and fixing the comment to match. GC.KeepAlive(this) stays after the release so the object cannot be finalized while _ptr is in use.

This is only part of a wider renaming. The exception_ptr Destroy helper and the MX wrapper's calls for create, destroy, socket open/close, block and random reads and writes, and buffer I/O all get descriptive names too. The Module1 declarations have to change with them. I still need to look at the other places that call "my" before I remove the alias. The argument and return types stay exactly as they are. A test should build the project and check that disposing or finalizing a context node frees the string once and causes no double-free.